When a device config carries a string that is too long for its slot in the SET_CONFIG command, CreateConfigArray can throw, or it can write into the field that comes after, because it does not check the length of each field. The strings are apn name, login and password, and wifi SSID and password. A string that exactly fills its field is the worst case, because it leaves no room for the 0x0A terminator the reader relies on. Such configs should be rejected cleanly, with a false result, so that no corrupted command is built and sent.

Right now CreateConfigArray copies each ASCII-encoded string to its field offset in a zeroed buffer of length CONFIG_LENGTH. It then writes 0x0A directly after the string. The only guard is the surrounding try, and by the method's own comment it catches only overflow past the whole array, which returns false. If a string overruns its field but still fits in the array, it silently overwrites the start of the next field. That next field may be one that is filled later, or one that has already been filled. If a string exactly fills its field, the terminator lands in the next field's first byte, and the reader cannot find the boundary.

I will check each encoded length against its field size before copying. The sizes are apn_name_size, apn_login_size, apn_pass_size, wifi_ssid_size and wifi_pass_size. If a length is greater than or equal to its size, the method returns false. Using ">=" rather than ">" is intentional, because the terminator needs one byte of its own. Returning false is already the method's failure convention, and sendCmdConfigArray is set to null at the start. An early return leaves it null, so callers see the same outcome as they do today for an array overflow. I could clamp or truncate instead, but that would send a config different from what the user asked for, so rejecting it is better. I'll also update the header comment to state this rule. The fields that are not strings stay as they are.

The test should set wifi_ssid to exactly DeviceConfig.wifi_ssid_size characters and assert that SetConfig returns false. This pins the boundary case. It probably also relies on SetConfig passing on CreateConfigArray's result, which is worth confirming.